When a formula element refers to a user function that cannot be found in FormulaWorkspace.UserFunctionList, asking for its element type crashes with a null reference. The name properties and result type already cope with a missing function. Element type should cope too, falling back to the type given at construction, so that formulas with unresolved functions can still be inspected.

The constructor stores functionName, dllName and elementType and then looks up userFunction through FindFunction, which can return null. GetElementType calls userFunction.GetElementType() unconditionally, so a missing function throws. The constructor's elementType is stored but never consulted there. The comments already admit this gap: the name properties and GetResultDataType guard against null, but GetElementType does not.

The natural fallback is the elementType the caller passed in. It is already stored and describes what the caller expected, and throwing or returning a fixed value like Operator would be less useful. When the function is found I keep returning its own type, so resolved cases behave as before. The parameter methods still don't guard against null, and I'm not touching them here. The comments above the lookup and on GetElementType need rewording to match. A test should construct the element with a name that doesn't resolve and check that GetElementType returns the passed elementType without throwing. A second test should check that a resolved function still reports its own type.